Two helper methods in the GP38 prime-mover audio code, the one that applies the stored random pitch and the one that stops all audio sources, name their player parameter `__instance`. That is the name Harmony reserves for the patched object in patch methods. These are ordinary helpers, so the name wrongly suggests they are patch entry points or get special injection. I want them to read as plain helpers, with no change in audio behaviour.

`ApplyStoredPitch` takes a `PrimeMoverAudioPlayer` called `__instance`. It looks up the `RandomPitchHolder` on that object's GameObject and logs a warning if it is missing. Otherwise it writes `CurrentPitch` to `_loopSourceA` and `_loopSourceB`, which it reads through `GetPrivateField`, and then to every child `AudioSource`. `StopAllAudioSources` uses the same parameter name to walk the child `AudioSource`s and stop those that are playing. Neither method is a patch itself. Patch methods probably call them and pass along their own Harmony-injected `__instance`. Because the helpers reuse that name, a reader can mistake them for patch methods, and a later editor might copy the convention into places where Harmony's name-based injection would actually matter.

My fix is a plain rename to `player` inside both methods. Every use changes with it: the component lookups, the private-field reads and the `GetComponentsInChildren` calls. I could wrap the logic in an instance-style extension or move it into its own class, but that is more churn than a naming problem needs. The bodies stay exactly as they are, so the null check on the pitch holder, the null checks on each loop source and the `isPlaying` guard all behave as before.

One thing still needs checking. `StopAllAudioSources` is public, so I need to search the project for any caller that passes this argument by name. A named argument `__instance:` would stop compiling after the rename, while positional calls are unaffected. No behavioural test is needed. A build, plus a quick in-game check that the pitch is still applied and the sounds still stop, covers it.